The "Create new" button on the spreadsheet definition overview shows as a plus button. Other overviews show their create-new parent as a dropdown. This button has no action of its own and only lists the spreadsheet subtypes, so it should appear and behave as a dropdown, like those overviews.

Right now the button is built with CommandBuilder.Create called with only a canExecute of CanCreateNew. Its type is NorrorelMenuButton.ButtonType.PlusButton, and the subtype buttons from BestmixSpreadsheetDefinitionType.GetAllByPermissions(Permissions) hang under it. The security roles overview builds the same kind of no-action parent by passing an explicit (Action<object>?)null execute plus a canExecute. The template overview now uses ButtonType.Dropdown for its parent when templates exist, and I want this button to match. So I switch the type to Dropdown. I also pass the null action explicitly, cast to Action<object>?, so the Create call is unambiguous and reads like the roles code. CanCreateNew and HasAccessCreate keep gating the button.

The dropdown still has to open when the user holds the create permission but the subtype list filtered by Permissions is empty. I need to check how a Dropdown with no items renders. Other overviews still using PlusButton probably need the same change. A test should assert the create button's Type is Dropdown and that it has one item per permitted subtype.